When a print record has no "riferimento" value, the reference is loaded as the number 0 instead of an empty string. A blank reference then shows up as "0" wherever it is displayed or saved. A missing reference should read as empty text, the same way Note and UsoInterno do.

Right now the loader fills the object's fields from a data row. For Riferimento it uses IIf(IsDBNull(...), 0, ...), so a null column becomes the integer 0. Riferimento is a free-text reference, so that 0 probably gets turned into the string "0" when it lands in a text box or is written back, and an empty reference comes out as a literal zero. The neighbouring fields, tipoStampa, Note and UsoInterno, avoid this by appending "" and get an empty string. RcodCliente falls back to 0 on purpose, because it is a numeric code.

The fix is to make the null fallback "" for Riferimento. I could switch it to the & "" pattern the nearby lines use, but replacing only the 0 is the smallest change and keeps the IIf style of the line above it. Whether the Riferimento property is declared as a String, and how callers use it, still needs a look. A test should load a row with a null riferimento and check that Riferimento equals "" and not "0". It should also load a row with a real value and check that the value comes back unchanged.